The parameter of `OnClickLevel` is called `nameLevel`, but what it receives is the clicked level button's Transform, not a name. That misleads anyone wiring up or reading the handler. The parameter should be named for what it actually holds, and behaviour must not change.

`OnClickLevel` receives the Transform of the clicked button. It reads the transform's `name`, takes `Substring(5)` (so "Level7" yields "7"), and subtracts 1 to get the level id. Calling the parameter `nameLevel` suggests it is already a string or a level name, and that is why `nameLevel.name` reads oddly. The same cleanup is happening elsewhere, where `textSliders` becomes `panelTexts` and `nn` becomes `position`, so I'll rename this one to `levelButton` to match.

This is a pure rename inside the method body. The parsing, the `Array.Find` lookup by `_selectIndexLevelGroup` and id, and the `WriteStoreInfoLevel` call all stay the same. Inspector OnClick bindings reference the method by name and pass the Transform argument, not the parameter name, so they should probably keep working. I'd still check one button in the editor. Beyond compiling, there's nothing new to test.